The contract-type paging call in the business layer no longer builds. The data-layer paging methods now return the total record count as an output value instead of taking it by reference, and this caller still passes it by reference. The calls need to match so the paged lists and their counts work again.

The business method gets the business-vertical ID from the client and vertical. It then calls _IDLPIContractType.GetAllContractTypePaging, passing RecordCount by ref, and projects each row into a ContractType DTO. The data-layer paging signatures across the project are probably moving to out parameters, since the count is produced by the query and never read on the way in. A ref argument no longer matches, so the only fix at this site is to pass RecordCount with out.

The same edit is needed at every other paging caller: seals, user groups, lookup values, task types, task statuses, and the project, object and inspection column lookups. The outer business methods, such as GetAllTaskTypePaging, still declare ref long RecordCount. Passing a ref parameter onward as out is legal, so I leave the public signatures and their callers alone. A test should check that the count written by the data layer reaches the caller and that the DTO projection is unchanged.